The code that saves a form's window state, position and size casts the control to Form more often than it needs to. Position and size should be read from the control as it is, so the code is easier to read, with saved settings unchanged.

When the control is a form, the saving code writes three settings whose keys come from the entry name with its trailing dot dropped. These are "_Estado" from WindowState, "_Posicion" from Location and "_Tamaño" from Size. Each of the three values is read through a cast to Form. WindowState is specific to Form, so that cast has to stay. Location and Size are probably ordinary Control properties, which makes casting for them redundant noise. I should check that `control` is declared as Control or a subclass. If it is typed as object, dropping the cast would not compile.

I am only changing the two casts for Location and Size. I leave the WindowState cast, the key building and the surrounding empty catch alone. Before and after, the runtime object and the values read are the same, so behaviour should not change. A test should save a form's settings and confirm that the three keys still hold the form's WindowState, Location and Size.